The ground and slope raycast checks in AiSimplenessLogic copy the result of Physics.RaycastAll into a second local that is used only once, and both variables have meaningless names. Please tidy these two methods so they read clearly and stay easy to maintain. Their behaviour must stay exactly as it is today.

Both the ground check (the method with the half-unit, 0.2-distance comment) and RayCheckSlope cast downward from half a unit above the pivot with Physics.RaycastAll, store the result in `array`, and then copy that reference into `array2` only to loop over it. The second local does nothing. Nothing else reads `array`, and the loop body only filters on layer 13, or on layers 13 and 18. I'll keep one local named `hits` and loop over it directly.

This is a rename plus the removal of the redundant copy only. Because `array2` is just another reference to the same array, iteration order, the hits seen, and the layer checks inside the loops don't change. The origin offset, the distances of 0.2 and 1 and the layer numbers also stay as they are. I'm not adding named constants for the layers or folding the shared cast into a helper, because that would go beyond a minimal cleanup. A test only needs to confirm that both checks still respond to the same layers at the same cast lengths.